The localization lookup is called `GetLockText`, which is a misspelling of "loc" (localization) that suggests locking. It confuses anyone reading or calling it. Every place that fetches translated text (card names, objectives, interface subtitles, day counter) should use the correctly spelled name, and behaviour should stay the same.

Right now every piece of translated text goes through `Localization.GetLockText`. In ActionDeck's `TutorialDeck` that covers the Assegai and Sling card names. The same call appears in PlayerDeck, ScenarioManager, the exploration modes, DayText, AutoLocText, CardEffectManager, EventCard, Card and ZoomOnCardMode. The method itself probably needs renaming to `GetLocText` on `Localization`. I prefer a straight rename over keeping a forwarding alias, because an alias would leave two names for one lookup and the misspelling would creep back in.

This is purely a rename. The arguments stay identical, including the composed ids such as "obj" + scenario + "Long" and id + "Expla". So lookup keys and results should not change. After renaming I need to search the whole project for any remaining `GetLockText`, including files I haven't opened yet and any string-based or reflective references. The check is a full build plus a quick pass through the tutorial and a scenario. Card names, the objective card, the day counter and the "nothing" loot text should all still show localized strings.